Several event handlers and helpers carry vague or misleading names, and these make the code hard to read. In this form, the status-label updater takes an integer called `obj` that is really a 1-based device number, with -1 meaning "all finished". The parameter should be named for what it holds. The label text and the behaviour must stay exactly as they are now.

`Update_DeviceIndexUI` receives an `int obj` and a `type` string. It writes a localized "setting device N type alarm" message into `LabelSetSatus`. When the value is -1, it overwrites that with the "all type set over" message. The method has two branches that do the same thing: one marshals through `Invoke` when `InvokeRequired` is true, and the other runs directly. The name `obj` is a leftover generic event-argument name. It forces the reader to lean on the summary comment to learn that it is a 1-based device number with a -1 sentinel. I'm renaming it `deviceNumber` and updating the doc comment to match. I'm not changing the logic, for example by reducing the two branches to one helper, because this is a naming cleanup and mixing a behaviour change into it would make it harder to review.

The rename is local to the method, so callers that pass the value positionally need no change. Any call that uses the named argument `obj:` would need updating, and I still need to check for that. The same cleanup goes through the other files: the serial handler's `obj` becomes `response`, `CreateSerial` becomes `CreateSeries`, and `childForm3` becomes `childForm4`. There is no functional change to test. A build confirms it, and a quick check that the label still shows both the per-device message and the -1 "all done" message in both threading paths pins it down.